The map editor's button-type constants have names that do not match the display modes they stand for. The one called "platform" actually selects the terrain display, "watering" selects rescue points, "clean" selects platforms, "no button" selects the cursor, and "back" selects simulation. Anyone reading the button handlers is misled about which toolbar button gets highlighted, and it is easy to pick the wrong one when adding a new handler. Each name should describe the mode it activates, and every button must keep highlighting exactly what it highlights today.

Each constant in GUIButtonType is simply an alias for a MapEditorGUISystem.DISPLAY_ACTIVE_* value, and the button handlers pass these constants to m_GUI.updateButtonDisplayActive. The values are right; only the names are wrong. PLATFORM_BUTTON maps to DISPLAY_ACTIVE_TERRAIN, WATERING_BUTTON to DISPLAY_ACTIVE_RESCUE_POINT, CLEAN_BUTTON to DISPLAY_ACTIVE_PLATFORM, NO_BUTTON to DISPLAY_ACTIVE_CURSOR, and BACK_BUTTON to DISPLAY_ACTIVE_SIMULATION. PEOPLE, DESTROY, MOVE and ROTATE already match their targets, so they stay as they are.

I am renaming the aliases after the display constants they wrap: TERRAIN_BUTTON, RESCUE_POINT_BUTTON, PLATFORM_BUTTON, CURSOR_BUTTON and SIMULATION_BUTTON. Then I update the callers in MapEditorButtonEvent so that each handler still passes the same integer. I considered the alternative of dropping GUIButtonType and passing the DISPLAY_ACTIVE_* values directly. That would touch more code and lose the button-oriented vocabulary the GUI calls use. Keeping the alias class and fixing the names is the smaller and clearer change.

One trap needs care. PLATFORM_BUTTON survives as a name but now means DISPLAY_ACTIVE_PLATFORM instead of DISPLAY_ACTIVE_TERRAIN. So the handler that refreshes unlocked items and shows the item frame, which currently passes PLATFORM_BUTTON for terrain, has to switch to TERRAIN_BUTTON. If it were left alone it would still compile but would quietly highlight the platform button. Meanwhile the handler that passes CLEAN_BUTTON becomes PLATFORM_BUTTON. The other renames are straightforward:
- The handler that creates the item list and currently passes WATERING_BUTTON moves to RESCUE_POINT_BUTTON.
- The handler that destroys the item list, hides the frame and returns to m_stateIdle moves to CURSOR_BUTTON.
- The branch that starts the tutorial for the current world and level moves to SIMULATION_BUTTON.

Any other use of the old names elsewhere in the project needs the same treatment. Removed names like WATERING_BUTTON, CLEAN_BUTTON, NO_BUTTON and BACK_BUTTON will fail to compile, which flags those callers for me. PLATFORM_BUTTON will not fail, so I still need to search for every reference to it and decide per site whether it meant terrain. Inspector-serialized values or scene data that store the integer are unaffected, because no values change.

A test should pin down that each handler passes the same display-active value as before. For example, the terrain handler should pass DISPLAY_ACTIVE_TERRAIN, the rescue point handler DISPLAY_ACTIVE_RESCUE_POINT, the platform handler DISPLAY_ACTIVE_PLATFORM, the idle or cursor handler DISPLAY_ACTIVE_CURSOR, and the tutorial start DISPLAY_ACTIVE_SIMULATION. A simple check that each GUIButtonType constant equals its namesake DISPLAY_ACTIVE_* value would guard against the names drifting again.